The graph control has three problems. When items are snapped to the horizontal grid, the last slot is lost: a span of 240 with a gap of 60 gives only four slots, so the item at the high end has nowhere to go. The saved baseline is restored even when no vertical grid is shown, which overrides the baseline. When volume or SMA display is turned off, their old triangles stay on screen. Each of these should be fixed.

Today numMarks is the span divided by biggestTimeDiff, truncated. The values are inclusive at both ends, since items sit at _horzLowVal and at _horzHighVal. So 240/60 should give five slots (0, 60, 120, 180, 240), not four, and I add one. The comment's example changes to match. I still need to check that the code filling and indexing HorzMarkValues copes with the extra slot, since its loops probably use numMarks directly. Next, the restore of _baseLowVal from oldBaseLowVal. The nearby note says SetMarks resets the baseline because the vertical grid rounds it. When neither _vertLineSettings.ShowLines nor ShowTexts is set, nothing gets rounded, and restoring the old value would undo whatever the baseline should be in that case. I only restore it when one of those settings is on, and I leave CalcMarks running last in every case.

For the draw path, the branch that builds GraphVolTriList and GraphSMATriList has no else branch. When the feature is switched off, the lists keep their last triangle counts and still render. In the else branch I set each list to zero triangles, and only when its count is not already zero, so nothing is rewritten every frame. Tests should cover: the item at the high end of the span landing in the final slot; the baseline with both vertical settings off; and volume/SMA triangles dropping to zero after they are disabled.